When a fiscal command sends graphics lines to the cash-register printer, the image comes out mirrored within each byte on the file printer and on the ESC/POS thermal printer. Each byte is meant to have its least significant bit as the leftmost dot, so a line that sets only the first dot should print black at the far left. Today it does not. The Shtrih-type printer already prints these lines correctly and must keep working as it does.

The graphics-printing extension passes each incoming line straight to FilePrinter.SetImageLine, to EscPosThermalPrinter.SetImageLine, or to the Shtrih-style printer's xnpusj method. The incoming data puts the leftmost dot in the least significant bit. The file printer and ESC/POS rasterizers read the most significant bit as the leftmost dot, so every group of 8 dots comes out mirrored. The existing test fills lines with 0xFF bytes, which look the same either way, so it never caught this.

I will reverse the bits in each byte with ByteHelper.ReverseBits, and only for the FilePrinter and ESC/POS paths. The Shtrih branch keeps the raw lines[i], since that device probably expects the fiscal bit order already. I could flip bits inside the two printers' SetImageLine instead, but other callers of those methods probably pass MSB-first data, so the conversion belongs here. I also need to update the class summary to note the bit order these two printers expect. For the test, I will load a second line with 0x01 in the first byte and zeros after it, then check that pixel (0,1) of the saved PNG is black.